The authentication service in GALDALIA.Share.Helper.Services has some needless clutter in its login and registration paths. After the access token is read and checked for null or empty, each path copies it into a second local variable with a null-forgiving operator, then uses that copy for the session's AuthToken and for the follow-up profile fetch. The background refresh in the constructor also spells out the fully qualified Task type. I want this tidied so the code reads plainly, with the same login, registration and session-saving behaviour as today.

Right now, once login succeeds and the access token comes back non-empty, the code assigns `accessToken!` to `normalizedToken`. It then uses that copy for `AuthToken` on the new `UserProfile` and passes it to `FetchProfileInternalAsync`. The registration path, under `if (!string.IsNullOrEmpty(accessToken))`, does the same thing. Despite its name, `normalizedToken` doesn't normalize anything. It only restates a value the compiler should already treat as non-null after the emptiness check. A reader might assume trimming or stripping of a "Bearer" prefix happens there, and it doesn't. The constructor's background refresh also writes `System.Threading.Tasks.Task.Run` in full while the rest of the file doesn't.

I'll drop the intermediate variable in both paths and use `accessToken` directly, and shorten the constructor's call to `Task.Run`. I'm not adding any real normalization in its place, because that would change which token gets stored and sent. The order stays the same: build the profile, fetch the profile, save to `_sessionFilePath`, raise `AuthStateChanged`.

Two things need checking before this builds cleanly. In the login path, the guard that returns "Сервер не вернул токен доступа." has to leave `accessToken` non-null in nullable flow analysis, or removing the `!` will bring back a warning. In the constructor, the short `Task` name needs a matching using directive, or it won't compile. I don't plan a new test for a behaviour-neutral cleanup. Existing tests, if any, should still show that a successful login or registration stores exactly the server's access token as `AuthToken` and passes that same value to the profile fetch.